Transfer-task recovery records and the code around them are tied to the concrete local and visual-remote path classes. Because of this, recovery info cannot take or return any other path implementation, and it is hard to test with fakes. The goal is for recovery info, its interface, the commit-conflict variant, sync requests and the synchronization DB helpers to accept and expose path abstractions. Behaviour must stay the same.

Right now TransferTaskRecoveryInfo stores CymeVelLocalPath and CymeVelVisualRemotePath in readonly fields. It returns them from LocalPath and RemotePath, and its protected constructor requires them, rejecting nulls. ITransferTaskRecoveryInfo declares the same concrete types. That forces every implementer and consumer onto them too: CommitConflictRecoveryInfo, LastFileSynchronizationRequest, the sync-root helper interface and the FileBackup repository. I am switching these signatures to the IBardLocalPath and IBardVisualRemotePath interfaces rather than adding adapters or overloads. Overloads would duplicate every entry point and still leak the concrete type through the interface getters.

The class is [Serializable], so the interface-typed fields still hold whatever concrete object was passed. That object must itself be serializable. I need to check that previously persisted recovery records still deserialize. They probably do, because the stored runtime type is still the concrete class, which should implement the interfaces. Callers such as GetRootNodeByRemotePath rely only on members like FullPath, and those must exist on the interface. Tests should check that a recovery info built from interface instances returns the same objects, that null paths are still rejected, and that a serialization round-trip keeps both paths and the action.